Several generated Tendering controller files carry `using` directives for namespaces they no longer use, such as `ViewElements.JQuery` and `Engine.Mvc.StateMachine`. That clutters the headers, adds needless project coupling and trips unused-import warnings. Only the imports each file actually needs should remain, with behaviour unchanged.

This controller file imports `Fenlalio.CommonLibrary.MvcLib.ViewElements.JQuery` and `AlneDex.ProcurementProcedureProfile.Engine.Mvc.StateMachine`. As far as I can tell, nothing in the class uses a type from either namespace. The imports are probably left over from earlier generated code. The sibling generated controllers have the same problem, so I'm cleaning all of them in one sweep. In one of them, a `_tblFinancialSettingsAmendmentTable` field also goes, which shows the cleanup reaches past the headers there. One sibling needs `AlneDex.ProcurementProcedureProfile.Engine.Mvc` added, probably for `ProcedureDocumentControllerBase`. That file drops `AlneDex.BLTemplate.Mvc.Tendering.Resolvers`, and I still need to confirm the base type resolves without it.

In this file I only delete the two directives and leave every other import as it is. The risk is an extension method or type that resolves silently through one of these namespaces. A JQuery helper extension on view elements is the likeliest case, so I'll search usages before deleting. No new tests are needed. The check is that the solution builds cleanly and the existing controller tests still pass.